Several activities decide which system-UI calls to make by casting the Android SDK level to an int and comparing it with bare numbers such as 19, 21 and 30. That hides which Android release each check means, and it makes a wrong threshold harder to catch in review. In the journey-playback activity, names also mislead. A flag that is true for the da-DK culture is called `isChinese`, and the asset file descriptor for each audio clip is called `scan`. The code should read as what it does, and runtime behaviour must not change at all.

The journey activity turns on immersive sticky fullscreen only when the SDK level is at least 19, and it checks this with `(int)Android.OS.Build.VERSION.SdkInt >= 19`. The comment above the check explains that API 19 is the first level with immersive sticky mode, but the comparison itself carries none of that meaning. The same pattern appears elsewhere: a sensor-driven session activity checks against 19, a base activity checks against 21 before colouring the status bar, and the MAUI `MainActivity` checks against 30 before it uses `WindowInsetsController`. I want each check to name the release it depends on.

I'll compare `SdkInt` directly with the named `BuildVersionCodes` members: `Kitkat` for the 19 checks, `Lollipop` for 21 and `R` for 30. `SdkInt` is already of that enum type, so the comparison works without a cast. I'm choosing this over keeping the cast and adding a comment at each site, because a comment can drift away from the number it describes, while an enum member cannot. These members should have the same underlying values as the literals, which means every threshold and every `>=` stays the same. I'll confirm each member's value before relying on it. The base activity also passes a raw `0` to `HideSoftInputFromWindow`, so I'll replace it with `HideSoftInputFlags.None` in the same spirit.

In the journey activity, the delay method computes a flag by comparing the current culture with `CreateSpecificCulture("da-DK")`, but the flag is named `isChinese`. The comment above it says the flag is true only for da-DK, so the name contradicts both the code and the comment. I'll rename it to `isDk` and leave every delay value untouched. That includes the `OneA` case, where both branches happen to give 51 seconds, and the `FiveA` case, where the non-Danish value is written as 31 + 6. A rename is not the place to change durations.

The audio code uses the name `scan` for an `AssetFileDescriptor`, both in `GetAudioFileDescriptor` and at the call site that stops, resets and re-sources `mMediaPlayer`. I'll rename it to `descriptor` in both places. The behaviour has to stay exactly as it is. The switch still opens `baseName` plus the clip's file name for One through Eleven. Any other location, which per the comment is only End, still returns null, and the caller still returns early on null without touching the player. After `SetDataSource` the descriptor is still closed, and the clickable timer is still disposed afterwards.

The edge cases all come down to keeping equivalence. A device at exactly API 19, 21 or 30 must still take the newer branch, which depends on `>=` being kept and on the enum values matching. Other activities probably use the same int-cast pattern, so I should search the project for `(int)` casts on `SdkInt` and convert them consistently rather than leave a mix of styles.

A test should pin down the delay table. For each journey, the returned `TimeSpan` should be checked under da-DK and under another culture, so that a rename cannot silently swap the branches. It should also confirm that Seven, Eight, Eleven and End still give no delay. For the version gates, the useful assertion is that each named code compares equal to the literal it replaces. Beyond that, a build and a quick launch on an older and a newer emulator should show that fullscreen and status-bar behaviour are unchanged.